In the player list, a player with a non-zero call level should show the gold cup icon. Instead, either the gold cup or the score icon appears, depending on which sprite finishes loading last. The gold cup should always win for those players.

Right now PlayerItem always asks for the score icon through tkuGetObjectHolderRes and writes it into militaryImg once it arrives. When datas.user.calllv is non-zero, it also asks for "ui_goldcup" from "icon_item" into the same image. Both callbacks run asynchronously, so whichever finishes last sets the sprite. The existing comment admits this race. The result is that the icon shown for those players is effectively random.

The smallest fix is to guard the score-icon callback so it only assigns when calllv is zero. It still skips the assignment if militaryImg is null, as it does today. I could instead skip the score request entirely in that case, but keeping the request and gating the assignment touches less code. I will update the comment to match. The callback reads datas.user.calllv when it fires, not when it was requested, so a reused item whose data changes mid-load could probably still misbehave; that needs a look. A test should check that with calllv non-zero the gold cup stays shown even if the score sprite arrives last, and that with calllv zero the score icon appears.